When I open a message from the eBay inbox, go back to the list, and open the same message again, the reopened detail page seems to lose its place in the list, so its counter and 下一页/上一页 paging no longer line up. Reopening a read message should page exactly as the first opening did.

When a message's entity is updated, the view model finds the matching item in EbayMsgCustomCollection by EbayMsgKey, removes it, and inserts a new item at the same collection position. The new item comes straight from EbayMsgService.ConvertToEbayMsgCustomSimpleEntity, and that conversion probably never fills in Index, which is a list-position value. So the replacement sits in the right slot but probably carries a default Index, and a detail page opened from it pages from the wrong place. I will copy Index from the item being replaced onto the converted one before inserting it. I could instead derive Index from itemIndex, but I have not checked that Index and the collection position use the same numbering, so reusing the old value is the safer choice. If no item matches, the lookup returns null and the code already fails inside the try; the added read of Index fails there too and ends in the same catch.

The existing inbox test opens "Return request" only once, so it never hits the replaced item. I will make it open the message, go back to EbayMsgListPage, and open it again. On that second opening the test should check the "== 4/13" header and content. It should also check that 下一页 reaches "== 5/13" with "Cable length", and that paging backward still ends at the reported-listing message at 3/13.